Logged events record a wall-clock timestamp, but nothing says how long the player had been in the game when each event happened. That is wanted so events can be placed within a play session, and the core test should check that the value is actually recorded.

Right now AppEvents builds its insert from a fixed set of standard columns: player character, name, trophies and a few numeric stats, six placeholders in all. The matching values string quotes and escapes the name fields and leaves the numeric stats unquoted. In CoreTests the events test reads event_type, event_data, player_coins and timestamp back from the events table, and for timestamp asserts only that it is not null. Nothing in the row says how far into the game an event fired.

I'm adding time_in_game as one more standard column. The column-name format string and the values format string each grow from six placeholders to seven, and they must stay in step or the insert breaks. The new value goes in unquoted like the other numeric stats, so it has to stay numeric. Where the value comes from, and whether the events table schema already has the column, still needs a look. In the test I select time_in_game too and require both timestamp and time_in_game to be non-null on the first row. That pins down that the column exists and gets filled. The existing checks on row count, escaped event_data and player_coins should all still pass.